When a badge is read from the device, its image gets decoded into the badge bitmap, but on Mono the labBadge label does not actually show it on screen. Users see an empty label. The badge read back should appear on screen pixel for pixel as decoded, so users can see what the device holds.

Reading a badge fills badgeBuffer with 44×44 RGB565 pixels. A loop then widens each pixel into badge565, which is currently a 24-bit Format24bppRgb bitmap. We widen because Mono's GDI+ can neither lock nor draw a Format16bppRgb565 bitmap. The decoded pixels are right, and the existing test checks the label only by asserting that its Image is the same object as the badge bitmap. That passes even though Mono's label renders nothing for a 24-bit image. So the fix is to allocate badge565 as Format32bppArgb, which Mono's label does draw, and to update the comment so it gives both reasons. The widening loop repeats the top bits into the low bits, and I expect it to carry over unchanged. I still need to check that its writes set alpha to opaque, otherwise a 32-bit ARGB pixel could come out transparent.

The test should compare what is really on screen with the pixels in the bitmap. It should refresh labBadge, capture its screen area with CopyFromScreen, and check that the ARGB values equal the pixels read from the badge. Object identity is not enough. This assumes the label is sized exactly to the 44×44 image, so that capture area should probably be confirmed.